Several methods in the data layer assign a computed value to a local variable and then immediately return that variable. This happens in ModelSqlExecutor's Scalar, ScalarAsync, the reflection-based query helpers and the list query, and also in some statement splicers and a tokenizer factory. The extra locals add noise and make reviewers stop to check whether the variable is used again. These methods should return their expressions directly. Behaviour, exception handling and connection lifetime must stay exactly as they are today.

Right now each of these methods stores the result of a provider call, a reflective Invoke, an awaited Task<object>, or a ToList() in a local named result, tokens or tokenizer, and returns it on the next line. Nothing else reads those locals. It is a common style-analyzer finding, and the pattern shows up across the project. That is why I'm handling the splicers for function and procedure statements and the ProcedureSyntaxTokenizer factory along with ModelSqlExecutor. Other files with the same pattern probably need the same cleanup.

I'll return the expression directly and leave the surrounding structure alone. The try/catch blocks stay, and so does the finally that closes the connection. Returning from inside the try still evaluates the expression there, so exceptions from Invoke or the provider are caught by the same catch as before. The ToList() still runs before finally closes the connection, and the existing comment about this stays true. In the async reflective method I keep the await instead of returning the Task. That keeps the method async and keeps the cast and invocation in the same place, so exceptions are still thrown where they are today. For ScalarAsync, which was never async, I just pass the provider's Task straight through.

No behaviour should change, so I don't need new tests. The existing tests for scalar, query and reflective execution should pass unchanged. The one worth confirming is that a query result is fully materialized before the connection closes.